The PDF signing code is written against the older iText-style API: upper-case rendering-mode and colour constants, a `CryptoStandard.CMS` value, `ColumnText` sized from a Rectangle, and field positions read as objects with a `position` member. The project is moving to a different PDF library build whose API uses other names and shapes, so this code no longer compiles. Signing must keep working after the move. Visible signatures should look the same: description-only text, optional background fill, and a new box stacked under the existing signature. Output must stay a detached CMS signature.

Today the signing methods create a `PdfSignatureAppearance`, call `SetVisibleSignature` with a field name built from `sigPrefix` and the count of existing signatures, and then set `SignatureRenderingMode` to `RenderingMode.DESCRIPTION`. When there is text, they write it into layer 2 through a `ColumnText` sized with `SetSimpleColumn(layer1.BoundingBox)`. One variant also paints layer 0 with a colour from `BaseColorFromString(bgHex, BaseColor.WHITE)`. At the end, `MakeSignature.SignDetached` is called with `CryptoStandard.CMS` and zero as the estimated size. Elsewhere the code reads the first existing signature field's box through `GetFieldPositions(...).FirstOrDefault().position` so it can place a new box 10 points below it. Paragraph text gets its colour from `BaseColorFromString(color, BaseColor.BLACK)`.

The library the project now uses names these things differently. The appearance exposes `Render`, which takes `PdfSignatureAppearance.SignatureRender.Description`, and the property and enum used now do not exist. The colour constants are Pascal case (`BaseColor.White`, `BaseColor.Black`), and so is the crypto enum (`CryptoStandard.Cms`). `ColumnText.SetSimpleColumn` probably has no overload that takes a Rectangle, so I pass the four coordinates: `Left`, `Bottom`, `Right`, `Top` of the layer's `BoundingBox`. Together these cover the same area as before. None of these changes alter behaviour. They only map each call onto the name the new API uses.

The field-position lookup needs the most care. In this API `GetFieldPositions` returns a flat float array and no longer a list of position objects. Each widget takes five entries: the page, then lower-left x, lower-left y, upper-right x, upper-right y. Reading indices 1 through 4 into `new Rectangle(...)` gives the first widget's box. That matches what `FirstOrDefault()` selected before, so `rectanglePosition.Bottom` means the same thing and the `bottomPosition - 10 - height` arithmetic does not need to change. The `var fp = positions.FirstOrDefault();` line becomes a leftover float that nothing reads, and I should probably remove it so nobody mistakes it for the page number in use. I also need to check the library's array layout before relying on those indices.

I considered writing a small adapter or extension methods that keep the old names. That would shrink this change, but it would hide which library is in use and would need its own upkeep. The call sites are few and repetitive, so updating them in place is clearer. The three signature variants share the same layer-2 text block, so each one needs the same edit. Missing one would only show up as a build error, not as wrong output.

Other files need changes too. The project's package reference has to point at the new library, and any other code that uses the old constants or `FieldPosition` needs the same treatment, which I still have to find. I also need to confirm that `GetLayer(2)`, `GetLayer` for layer 0, and `SignDetached` with an estimated size of zero behave in the new library as they did before. In particular, a zero estimate must still produce a usable reserved size for the CMS container.

Tests should check four things. First, a signed document validates as a detached CMS signature. Second, the visible field is named with the prefix plus the incremented count. Third, a second signature's box starts 10 points plus its height below the first one's bottom, which pins down the array indexing. Fourth, when a background hex is given, layer 0 is filled, and with an empty or absent hex it is not.